Help-related tests don't start from a clean help page path. Each test gets a fresh program folder, but the help page path still points at whatever an earlier test or the first read left behind. Help tests should read and write the help page inside the current test's program folder. Otherwise they touch stale locations and fail depending on test order.

The StartTests setup resets the chart, style and settings structures and points modGlobals.gsSystemPath at a new program folder from FreshProgramFolder(). It does nothing about modGlobals.gsHelpHTML. According to the comment I'm adding, modGlobals builds that path from the program folder when it is first read. All the tests share one process, so once it has been built it probably keeps pointing into the first test's folder. A help test such as the new toolbar test selects an index topic and then reads File.ReadAllText(modGlobals.gsHelpHTML). That test could end up checking a file in a folder from another test, or one that has since been removed.

I'll set gsHelpHTML right after assigning gsSystemPath, building it the same way from the new folder: Contents\HTML\CameoHelp.htm. I could instead change how modGlobals initialises the value, but that would alter runtime behaviour just to suit the tests. Resetting it in the harness keeps the production code as it is. A test should confirm that selecting a topic writes text such as "Program alerts are useful messages" into the page under the current folder.